In the installer's before-install handler, the variable that holds the application manager's executable path is called installDir. That name suggests a directory, which misleads anyone reading the Process.Start call. Rename it so its name matches what it actually holds, with no change in behaviour.

The handler opens the CEAPPMGR_PATH key under LocalMachine and reads its default value with GetValue(null). The comment says this value is the full path of CEAPPMGR.EXE, but the result goes into a local named installDir. It is later passed as the first argument to Process.Start, which launches the application manager with the comma-separated ini list. There is also an appDir nearby, so installDir makes it look like that call takes a folder. I'm renaming the local to appManagerPath because it describes an executable path and lines up with the comment.

This is a pure rename of one local. The registry read, the Close call, the argument string and the launch all stay as they are. I only need to update the one use in Process.Start and confirm nothing else in the method still refers to installDir. No test behaviour changes, so the existing install flow should still work; building it is enough to check the rename.